The wing appearance (collection) window still reads the player's owned wings from the wing info data. That is no longer where the wing module keeps the owned-wing collection, so the window can break or show the wrong state. Several things depend on it: the equip button label (兑换 / 穿戴 / 已穿戴), the greyed icons for wings not yet owned, and the per-tier collection counts in the suit attribute title. All of these must come from the collection the wing module now holds, so that what the window shows matches what the player really owns.

Today WingApperanceView asks `Singleton<WingMode>.Instance.winginfo.wingList` whether a wing is owned, in five places. The button update uses `FindAll(...).Count != 0` to pick between exchange, equip and "already worn". The selection handler uses `Find(...) != 0`, and its comment notes that a wing id of 0 therefore always counts as not owned. The suit attribute code counts owned wings whose `id / 1000` matches the grade, both to find the next tier and to build the "N阶收藏属性(x/y)" title. The item cell builder greys out the icon, background and frame when the wing is missing.

The owned wings now sit on WingMode itself rather than inside the `winginfo` message. The casts the wing main view gains around the jinjie star and the gift type suggest the protocol types shifted too. So every read of `winginfo.wingList` has to become a read of the mode's own list. The main wing view already needs the same switch for its `index` count. `winginfo.grade` is still read from the local `winginfo` field in the suit code, so the grade still comes from the info message and only the owned list moves.

I am keeping each call site's logic as it is and only changing the source of the list. I am not copying the list into a field of the view or trying to keep `winginfo.wingList` in sync from the mode. A cached copy would go stale when a wing is exchanged while the window is open. Mirroring the list into the info object would bring back the split ownership this move is meant to remove. Reading the mode directly keeps a single source that both wing views share. I am also adding `using com.game;`, which is probably needed for a type the list or a helper now lives under. I still need to check that it compiles cleanly and brings no ambiguous names alongside `com.game.vo` and `com.game.utils`.

Edge cases stay the same as before. The `Find(...) != 0` form still treats id 0 as absent. The per-tier counts still divide ids by 1000. The "x/y" denominator still comes from the last suit entry of the tier. One thing still needs a look: whether the mode's list is filled before this window can open, or after a fresh login. The old list hung off `winginfo`, and a null or empty list here would change every button and icon.

A test should use a player who owns some wings of a grade. For each wing it should check that unowned ones read 兑换 and are greyed, owned ones read 穿戴, and the worn one reads 已穿戴. It should check that the suit title count equals the number of owned wings of that tier. It should also check that after an exchange the list refreshes and the button and icons update without reopening the window, and that the main wing view's count-based branch agrees with the same list.